The shrink tools code has spelling mistakes in its names. The transaction DAO class is spelled "TranactionDao". The item DAO method is "GetShinkingBinaryFileIds". The ShrinkToolsBiz field, constructor parameter and loop variables say "transcation", and one local says "translationItems" when it holds transaction items. These names are hard to search for and they mislead readers. The translation one is the worst, since it suggests something unrelated. I want everything spelled correctly across the class, the interface, its implementations, callers and tests. Shrinking and rollback must behave exactly as they do today.

ShrinkToolsBiz gets an IItemDao, an ITransactionDao and an IDepotService. Shrink loads the shrinking binaries from the item DAO and records them as transaction items in the transaction DAO. It then deletes the database records and the files. DoRollbackTransaction reads any leftover TransactionItems, deletes their database records by id and removes the files through DoDeleteBinaryFiles. The logic is fine, but the names are wrong in several places. The field and parameter are "transcationDao", the loop variable is "transcationItem", and the rollback local is "translationItems". The interface method GetShinkingBinaryFileIds is misspelled as well.

Renaming the private field, parameters and locals is purely local to this class. The method and class names are different because they are public. GetShinkingBinaryFileIds is declared on IItemDao and implemented as a virtual method in the abstract base DAO. So the interface, the base class and the call in Shrink all have to change together. Any subclass that overrides it would also need the new name, which is worth a quick search. The class TranactionDao becomes TransactionDao, and its file should be renamed to match.

That class rename causes a naming clash. The class lives in the namespace PELDEBEX.ServerCluster.Personal.ShrinkTools.TransactionDao. From code inside PELDEBEX.ServerCluster.Personal.ShrinkTools, a bare "TransactionDao" resolves to the namespace, not the type. I could rename the namespace or add a using alias. Renaming the namespace spreads the change further than a spelling fix should. An alias hides what is going on. I prefer to qualify the constructor calls as TransactionDao.TransactionDao. That is slightly awkward but explicit. It is needed in the three places where the ShrinkTools instances are built for Email, Calendar and Comment, and in the tests.

The order of operations in Shrink and DoRollbackTransaction stays the same. So does the try/catch in DoDeleteBinaryFiles, which logs and moves on when a file cannot be deleted. The JSON transaction file names passed to the DAO, such as "ShrinkTools.Email.Json", are data and do not change. The structured log template in DoDeleteBinaryFiles still uses the placeholder name {transcationItemFullPath}. Renaming it would change the property name seen by log consumers, so I am treating it as a separate question from the identifier cleanup.

I also need to check that nothing else refers to the old names. That includes reflection and DI registrations by type name, and other assemblies implementing IItemDao. The compiler will catch direct references, but a string-based lookup would not be caught.

The tests need to construct the renamed class. Those that check the transaction file is empty after a shrink, and that a pending transaction gets rolled back, should pass unchanged. Their assertions cover files being deleted, binaries rows being removed and TransactionItems ending up empty, so they pin down that behaviour is identical. No new test is needed, because this only renames things.